When the host opens a connection UI control in a standalone form, the control appears but is never bound to any connection properties. It cannot be exercised the way the real connection dialog uses it. The page should edit properties parsed from the host's ConnectionString, and the edited result should be visible when the form closes.

Right now the host builds a Form titled with typeName, docks the created control inside it, and shows it. If the created object `made` is a connection page, nothing ever calls Initialize on it. The page therefore has no DataConnectionProperties to read or write, and any edit the user makes goes nowhere. To mirror what the connection dialog does, I cast `made` to IDataConnectionUIControl. When that succeeds, I ask `factory` for a DataConnectionProperties instance, parse ConnectionString into it, and hand it to page.Initialize before the form shows.

Creating the properties through factory.CreateObject, and not through a concrete provider type, keeps this generic across providers. When the object is not a page, I skip the binding and the form behaves as before. To see the outcome, I print typeName and properties.ToDisplayString() on FormClosed, which avoids exposing a password in plain form. A test should check that the initial values come from ConnectionString and that edits show up in that output. The return value keeps depending only on whether `made` is null.